When an escort tier permanently leaves, the call that re-offers the tier passes a flag named as if it made something "persistent". What the flag actually seems to control is whether the re-offer gets announced. The name misleads anyone reading or extending the leave and re-offer flows. The flag should be named for what it does, with behaviour unchanged.

In HandlePermanentLeave, the code sends the goodbye message through SendEscortMessageExternal and then calls BigPimpMessaging.NotifyTierLeftReoffer(tier, persistent: true). The comment there says the punched-away re-offer uses the default instead. Reading it, "persistent" suggests the offer is stored or kept, which is probably not what the flag does. As far as I can tell it decides whether the re-offer is surfaced to the player. I'll rename the parameter to announceOffer and update this call site and its comment to match. I'm renaming rather than adding a second parameter or a separate method, because the meaning doesn't change, only the name does.

Because this caller passes the argument by name, renaming the parameter in NotifyTierLeftReoffer breaks every call that uses persistent: by name. I need to search the project for those calls. The punched-away path probably relies on the default and may need no edit, but I still need to check it. The default value itself should stay the same. A test should confirm that a permanent leave still produces an announced re-offer and that the punched-away path still behaves as it does with the default.